A ConnectedMesh cannot easily be read or built from managed code. Its position, face and vertex collections report only a count, so nobody can read an element by index. There is no plain way to ask whether the mesh is closed or manifold, or to find the edge joining two vertices. There is also no way to create a mesh straight from a triangle soup (three points per triangle), where coincident points should become one shared vertex. Callers need all of this to inspect meshes and to build them from raw triangles without writing their own welding code.

ConnectedMesh wraps a native mesh through m_ptMesh and reaches it through Module1 calls. Its nested collections are thin. VerticesPositions keeps a Count and a raw m_ptData pointer. The face list and the vertex list keep m_ptMesh and take their Count from ConnectedMeshFaceCount or ConnectedMeshVertexCount, returning 0 when the mesh is null. None of them has an indexer, so a caller knows how many elements exist but cannot get at any one of them. The class already has Closed() and a cached HasNonManifoldVertices, but they are not exposed as simple properties. There is a Create that takes float coordinates and triangle indices, but nothing that starts from a list of points.

I will add indexers to each collection. For positions I want a view with no copy, so I read the native floats through the pointer. That relies on MeshPosition starting with x, y, z as floats, with its size as the stride, so I need to confirm the native layout. Faces and vertices go through Module1 per index: a triangle's three corner indices plus the face normal, and a vertex's position plus normal. I am not adding per-element checks, so an index out of range reaches native code. Range checking is the caller's job, against Count. The positions accessor should handle a null m_ptMesh by passing a null pointer, and its count comes from VertexCount(). I still need to look at what VertexCount() returns for an empty mesh, because Count must be 0 whenever the pointer is null. I also need to check how the native edge-index lookup handles a null mesh. The Module1 entry points for the edge index, the positions pointer, the triangle, and the vertex and face normals must exist in the native layer, which is probably other work.

IsSolid and IsManifold wrap Closed() and the negation of HasNonManifoldVertices, so I do not compute anything twice. GetEdgeIndex returns -1 when the two vertices share no edge, which gives callers a cheap adjacency test.

For building from a triangle soup I reuse UniqueVertexFinder instead of writing a new hash-based weld. It already groups points within the length tolerance scaled by lengthFactor. After Sort and SyncMates, m_index2[i].index names the representative point for point i. I number the representatives in the order they appear, keep their coordinates as floats, and then map each corner to its representative's number. I number everything before building the index array, so the order of representatives does not matter. The triangle index array takes only whole triangles, length minus length mod 3. The result goes through the existing float/int Create, together with the progress tracker and faceIdRanges. The shorter overloads pass a factor of 1.0 with no tracker and no ranges, or no ranges only. A parameterless Create returns an empty mesh for SetFromIndexedMesh to fill.

The casts from double to float follow the existing float coordinate path, so precision is the same as today. Welding happens before the cast, on doubles, which keeps the tolerance logic independent of float rounding.

Tests should build a cube from 36 soup points. They should check that the result has 8 vertices and 12 faces, that IsSolid and IsManifold are true, and that the position indexer returns the input coordinates to float precision. A face read by index should have corners that are valid vertex indices and a unit normal. GetEdgeIndex should return a non-negative value for vertices on a cube edge and -1 for opposite corners. A second test should offset duplicate points by less than the tolerance and check that they still merge into one vertex. An empty mesh from Create() should report zero positions.